The federation admin page code (the member and lead overview, plus the "in other houses" guest card) is hard to read and review. Many statements run far past a normal line width, packing whole ternaries, LINQ chains, table column lists and UI trees onto a single line. The branches also have no comments saying what each part of the page is for. Please make this code readable: keep lines to a sensible width and add short explanations of each section. The page and the card must look and behave exactly as they do now.

Today the page handler does three things in very dense lines. For a member on a POST, it either probes the lead or runs a sync, and each outcome becomes a redirect with a flash message. Each of those redirects is one long ternary. For a member on a GET, it builds a card from the lead's address, the last sync time, the waiting guests and bookings, and the last failure. For the lead, it groups `remote_stays` by site into rows, builds open, arrival and departure lists from `EntriesAsync`, and renders stats, tables and a houses card. `GuestCardAsync` either asks the lead over HTTP or reads the stays directly, then renders a table. The logic is fine. The problem is that several statements sit on one line each, so reading them means scrolling sideways and parsing nested expressions by eye.

I am not restructuring anything. I could pull the member card, the lead dashboard and the remote-stay parsing into helper methods, and the local functions `T`, `Shown` and `List` hint at that style. But extracting methods would change the shape of a file that other partial parts probably depend on, and it would make this a refactor instead of a readability pass. So I keep every expression as it is and only break lines at natural seams: before the `:` of a ternary, before a `+` segment of a concatenation, after a LINQ call, one `Ui.Stat` per line, and the column list of each table on its own lines. I also add one-line comments above each block saying what it shows: the member's two buttons, the member card, one row per reporting house, today's traffic, the empty-table hint, the member asking the lead, and the note for an unknown guest.

The line breaks themselves need care. Breaking inside the concatenation that uses the `is { Length: > 0 } url` pattern must keep the parentheses around the conditional. Otherwise `+` would bind the string into the condition. The pattern variable `url` also has to stay inside that same parenthesized expression. The waiting line mixes two conditionals joined with `", "`, and each conditional has to keep its own parentheses. In the ternary returns, moving `:` to a new line does not change precedence, because C# ignores line breaks. The collection expression for the columns and the tuple type of `stays` can wrap freely. The XML doc comment on `GuestCardAsync` is German prose, and I only rewrap it without changing a word, so the generated documentation reads the same.

I also keep the comments honest. They describe what the code visibly does, for example that an unreachable lead produces a warning on the card while the page still renders, since the `HttpRequestException` catch returns a card and does not throw. They make no claims about `BookingFederation` internals.

Nothing outside these two methods needs to change. No signatures, translation keys or call sites move. The keys used, such as `noConnection`, `synced`, `lastFailed`, `noHouse` and `unreachable`, stay identical, so the resource files are untouched.

For verification the build is the main check, because wrapping mistakes mostly show up as compile errors or precedence shifts. If there are tests that render this page for each role, they should produce identical UI trees before and after. In particular, they should cover the member card's "not set" fallback when the URL setting is empty, the singular and plural waiting text, the warning card when the lead is unreachable, and the "unknown there" card when the lead returns no stays and `known` is not true. If such rendering tests do not exist, a snapshot of the member and lead bodies would be the cheapest way to pin this down.